A local array in the presence-dates code is called `mButineDate`. The name is unclear and tells a reader nothing about what it holds. It should be renamed so it plainly says it holds the split presence dates. This is only for readability. Behaviour must stay exactly the same.

The method declares `mButineDate` as a string array set to null. On the last RHS in `objLstRHS`, when its `DatesPresences` is not empty, the code fills the array by splitting that string on ';'. It then reads the second-to-last element into `strdate` and parses its first eight characters as year, month and day into `dtDateDernierePresence`. The name `mButineDate` has an unclear meaning and does not match the French descriptive names around it, such as `strChaineDatePresence` and `dtDateDernierePresence`. I'll call it `tabDatesPresence`, which follows the prefix-plus-description style of the neighbouring variables.

This is a rename only. The split, the index `Length - 2` and the substring parsing stay as they are. That includes the implicit assumption that the string ends with a trailing ';'; I am not touching it here. I need to replace every use of the local in the method, and the compiler will catch any I miss. No test should change: existing behaviour for `dtDateDernierePresence` has to hold.